The hotkeys tab of the compound visual editor only displays the hotkeys an object configures, and there is no way to remove one from there. Users who want to drop a hotkey have to leave the tab and do it elsewhere. Pressing the Delete key on a selected hotkey row should remove that hotkey from the object being edited, refresh the list and let the host editor know the object changed. This must not happen while the tab is read-only.

Today HotkeysEditor is a pure viewer. ModificationDone is declared with empty add and remove accessors, and the doc comment says the list changes nothing, so the event is never raised. The list view has no keyboard handling. To support deletion, the tab has to change the object and then tell the host editor about it. That means ModificationDone becomes a real field-like event, and the comment that claims otherwise has to go. The class summary should mention the Delete key and the read-only restriction.

I attach a KeyDown handler to _list in the constructor. It reads the IHotkeyInput stored in the first selected item's Tag and does nothing in four cases: the key is not Delete, ReadOnly is set, nothing usable is selected, or _hostEditor is still null because Initialize hasn't run. Otherwise it asks the host editor for GetObjectToModify rather than reading a cached object. That is probably the host's way of checking the object out for editing. It then gets the configuration for mo.Object through _configurationProvider and bails out if the object or the configuration is null. If everything is present, it calls RemoveHotkeyInput with the input's id, calls Reload so the list matches the configuration, raises ModificationDone, and marks the key handled. The event only fires after a real removal, never on a no-op. I should check that Reload handles an empty configuration and that the Tag of every row is really the IHotkeyInput.

A test should pin down several things. Delete on a selected row removes exactly that hotkey id and raises ModificationDone once. In read-only mode, with no selection, or before Initialize, nothing changes and the event is not raised. Other keys are ignored.